When a backup engine cannot take the requested kind of backup and takes a different kind instead, the runner still names and catalogues the archive as the requested kind. It also says nothing to the user. The archive's name and catalogue entry should reflect the kind that was actually taken, the run should carry a warning saying so, and the chain metadata should stay consistent.

Right now BackupRunner calls provider.BackupAsync and then uses the `kind` it was asked for everywhere downstream. That includes naming the archive and writing the catalogue entry. An engine can come back with a different kind. A file set, for example, may take a full when a differential was requested, probably because no usable base exists. In that case the archive is mislabelled and the chain would treat a full as a differential. The catalogue also sets DifferentialBaseLsn to the file-set base's CheckpointLsn whenever the provider gives no base of its own. So a full taken in place of a differential would be tied to a base it does not depend on.

Right after the backup returns, I'll compare output.Kind against the requested kind. If they differ, I'll set `warned`, log a warning naming both kinds through Describe, and reassign `kind` so everything later follows what really happened. I could fix the naming and catalogue sites one by one, but one reassignment is simpler and also covers later uses I might miss. The fileBase fallback for DifferentialBaseLsn then applies only when the final kind is Differential. A test should request a differential that comes back as a full, then check that the catalogue entry is a full with no base LSN and that the run is flagged as warned.